In the metadata loader, the second line of a song's data file holds the start offset, which must be between 0 and 100. The loader still calls that value "end", both in GetGameData and where the result is unpacked and passed to GameModel. Readers get misled about what the file format holds. The locals should be named for what they are, with behaviour left exactly as it is.

GetGameData reads two lines from the stream: the bpm, then the value the comment already calls the start offset. It parses that value into a local named end, rejects anything outside 0..100, and returns (bpm, end). The caller unpacks the tuple into bpm and end, returns null if either is negative, and passes end to the GameModel constructor. The code is right. Only the name is wrong, and "end" suggests a song-end marker that the format does not have. I am renaming rawEnd to rawOffset and end to offset in both methods. The parse order, the IsValidBpm check, the bounds check, the (-1, -1) sentinel and the constructor argument order all stay as they are.

This belongs with the other pure renames going through the project at the same time. Among them are selectables in the hover setup, column in the key display, timing in RhythmInputModel, CountDownToPlay for the music-start listener, and isChunkOnlyPress and isChunkOnlyRest in the chunk scanner. None of them should change behaviour. It is probably worth checking that the matching GameModel parameter and property are also named for the offset. No new test is needed beyond confirming that loading still accepts offsets of 0 and 100 and rejects -1 and 101.